In the maintenance form, the flags that lock the labour and material discount fields are held in locals named `b` and `b2`. Those names don't say what they mean, so the read-only logic is hard to follow. The locals should have names that describe them, and behaviour must not change.

In the else branch, the code reads two boolean columns from `drFy`, "IsXmDXYH" and "IsClDXYH". The first sets ReadOnly on `txtWxYhl` and `txtWxYhJe`. The second sets ReadOnly on `txtClYhl` and `txtClYhJe`. They are stored in `b` and `b2`. Those names give a reader nothing. You have to go back to the column string to learn which flag controls which pair of fields, and `b`/`b2` are easy to swap by mistake.

I'll rename them `isXmDxyh` and `isClDxyh` so each name matches its column. Inlining `Convert.ToBoolean` into each assignment would remove the locals, but it would convert the same value twice per pair and hide the fact that the two fields share one flag. A named local keeps that visible. The locals are scoped to this block, so nothing outside needs to change. The Convert calls and the assignments stay the same, so behaviour is unchanged. A test only needs to show that each field pair still follows its own flag.